The handlers for the disconnect button have names that are cryptic and misleading. The one that runs when the pointer enters the button is called "Exit", the one for leaving is called "Enter", and the click handler is just "MMUp". That makes the fade and disconnect logic hard to follow. Please give them clear names that say which control and event each serves, with no change in behaviour.

Right now disconnectButton's MouseEnter is wired to MMExit and its MouseLeave to MMEnter, so each name says the opposite of when the handler runs. MMUp is attached to the button's MouseDown. DeviceRow_MouseDown also calls it directly with null arguments once deviceSelected is true. It stops deviceStatusTimer, runs ShutInfo, and then clears deviceSelected. All three handlers do nothing while deviceSelected is false. I'm renaming them to DisconnectButtonMouseEnter, DisconnectButtonMouseLeave and DisconnectButtonMouseUp. That ties each one to its control and matches the existing style, such as SearchDevicesMouseUp. I'm keeping the "Up" suffix even though the subscription is on MouseDown, and I'm not changing which event it listens to. This is a pure rename, and the bodies stay as they are.

Every reference has to move together. That means the event subscriptions in the markup and the code attached to it, and the direct call in DeviceRow_MouseDown. It also means the comments that name the old methods: the doc comments on the handlers, the note about connectedDeviceAddress resting at 0.2, the DeviceStatusTimerHandler summary, and the timer setup comment. I'll search the whole project for MMExit, MMEnter and MMUp so no stale name or comment is left. A build confirms the wiring. A quick manual check should show that hovering the button after selecting a device still brightens it, leaving dims it, and clicking still disconnects and fades the info panel.